The server data controller cannot log in to the bridge today, so requests have no token for the stored bridge's user and password. We need a way to fetch that token, keep it for every later request, and report the bridge's refusal message when the login fails. Without this, authenticated calls cannot be made.

ServerDataController talks to the bridge through BridgeCaller, but nothing asks the bridge for a token from currentCredential's User and Password. BridgeCaller.Execute is callback-based: it takes a BridgeRequest whose BridgeResponseHandler receives the BridgeResponse. So I wrap it in a TaskCompletionSource and hand answer.SetResult as the handler. That gives an awaitable GetTokenAsync without changing how BridgeCaller works. The request is a RequestType.Single call to the "GetToken" method, with the user and password as parameters and a SingleRequest whose Id is "1".

On the answer, a missing SingleResponse, or Success not being true, throws an InvalidOperationException carrying the bridge's Message. That message may itself be null when the response is missing. On success I read "Token" from the first row by way of JObject.FromObject, since the row type is loose. I store it in BridgeCaller.Token so every later request carries it, and I also return it. An empty Rows would still fault, which probably needs a look. Tests should pin down that the token is stored and that a refusal throws with the bridge's message.